When a resource is placed into a nested folder path and a folder partway along that path already exists, the resource can end up under the wrong parent or none at all. Existing intermediate folders should be reused at the correct level of the path, so that the project's folder hierarchy stays consistent.

The code walks the folder path one segment at a time, creating a GMFolder for each segment. When project.AddResourceToStorage refuses the new folder, it falls back to finding an existing folder in project.Folders. Right now that lookup compares against folderPath, the full target path, not the path built up to the current segment. For any intermediate segment the full path is the wrong key. It either matches nothing, leaving newParent null, or jumps straight to the deepest folder, so the later segments attach to the wrong place.

The fix is to look up by the partial path already accumulated in check, with ".yy" appended, because stored folderPath values probably carry that suffix. I'll check that check really holds the path up to and including the current segment at this point. I'll also update the comment. A test should cover a multi-level path whose first-level folder already exists, and assert that the deeper folders nest under that existing folder.